Searching client storage configurations by ID doesn't work. GetClientStorageConfigurationSearch accepts a container ID argument, but that name matches no column of ClientStorageConfiguration, so any value passed is silently ignored and every configuration comes back. Callers need the ID parameter to actually narrow the results to the matching configuration.

GetClientStorageConfigurationSearch passes its arguments as an anonymous object to Search, which filters by property name. The doc comment already says that basketID, currentContainerID, sampleID, sampleBatchID, externalCode, sampleStorageRegimeID, useTypeID and useTypeName name no column of ClientStorageConfiguration. So all of them are dropped. The second argument is the one meant to be the key, and it filters nothing only because of its name. Renaming it to clientStorageConfigurationID lets Search match it to the column. I keep the same position and type so positional callers still compile. I also remove it from the comment's list of non-filtering parameters.

Renaming is the fix, not changing Search's matching. Matching by name is how the other search methods work, and the same kind of rename is being made in sibling classes. Callers that pass the argument by name (currentContainerID:) will break and still need a look. A test should check that a known ID returns only that row, and that passing null still returns everything.